Tasks that share a key are supposed to run one at a time, but they can still overlap. A task that arrives just as another is finishing can end up waiting on a lock entry that has already been discarded. Also, finishing the same task more than once, which can happen after an exception, can release a later task early. Both cases must keep strict per-key serialization.

Right now the code looks up or creates the TaskLockEntry under lock(locks), releases that lock, and only then takes entry.executionLock. In that gap, the finishing task's endBlock can take both locks, see no waiters, and remove the entry from the dictionary. The arriving thread then waits on an orphaned entry while the next caller creates a fresh one, so two tasks with the same key run at once. I will take executionLock with Monitor.Enter while still holding the dictionary lock, and release it in a try/finally around the wait loop. This keeps the same order endBlock already uses, dictionary lock first and then entry lock, so it should not add a deadlock, and the entry cannot be removed until this waiter holds it.

The second problem is that endBlock can run from the exception path, the error handler, or the returned handle. Every run clears running and wakes waiters, so a late duplicate call could clear the flag of a task that started afterwards. A captured ended flag, checked and set under executionLock, makes the block idempotent, and the comment should say so. Tests should pin down two things: a same-key task arriving during teardown never overlaps the next one, and calling the end handle twice does not release a third task.